A feeder circuit with no IDR of its own can pick up the main IDR from the wrong panel. The destination panel is matched by partial name, so a feeder to QD10 takes the main IDR of QD1. The grounding check then reports IDR protection that does not exist. A feeder should inherit only from the panel whose name matches exactly.

In the grounding verification, when `item.EhAlimentadorProtecao` is set and `UsaIdrTt` is false, the code trims `Descricao` and normalizes it. It then searches the panel list for an entry whose `NormalizarNomePainelTt(x.Painel)` equals the destination, contains it, or is contained in it, and the first match wins. That containment test is the bug. "QD1" is inside "QD10", so a feeder to QD10 picks up QD1's main IDR when QD1's `UsarIdrPrincipal` and sensitivity are set. I'll drop both `IndexOf` checks and keep only the case-insensitive equality after normalization. Normalization already absorbs formatting differences, and a smarter fuzzy rule such as word boundaries would still guess wrong on names like "QD1-A". I'll also update the comment above the block, which currently documents the containment behavior.

The test calls `AplicarVerificacaoAterramento` with a QGBT feeder whose description is "QD10". The only panel is QD1, with its main IDR enabled (40 A, 300 mA). I expect `UsaIdrTt` to be false and `OrigemIdrTt` to be empty. Then I change the description to "QD1", run it again, and expect the IDR to be inherited with the origin text "IDR principal do painel QD1".